Clearing the sub-xml files from a working folder can fail outright, or exclude the wrong file, when the folder path is not a plain backslash-separated path. The main xml named after its folder, along with VaultConfig.xml and SelectedFileConfig.xml, must always be kept while the rest are listed for deletion.

Today `srt` is built by cutting everything before the last backslash in strvPath and replacing that prefix with an empty string. That only works when strvPath has a backslash somewhere after its first character. With no backslash, LastIndexOf gives -1 and Substring(0, -1) throws. With a path like "\Proj", the prefix is empty and String.Replace rejects an empty old value. A path written with forward slashes falls into the first case. Using Replace to take a prefix off is also fragile in itself, because it matches text and does not cut at a position.

I'll build the name directly as the directory separator plus Path.GetFileName(strvPath). That handles both separators, needs no index arithmetic, and gives "\Proj" for "C:\W\Proj" as before. A trailing separator still gives just "\", as it did before, so I'll leave that case alone. A test should check that with a forward-slash or single-segment folder path the main xml stays and the other xml files are listed.